The tests for sending data to a CasLp1 scale (device type 200) are too loose. They only check that the expected item row appears somewhere in the copied CASPLU.XLS, so an extra row or a missing header would go unnoticed. Nothing covers a bos.XLS template that has no PLUSHEET sheet. In that case the user should see the database engine's error for the item, and the copied file should hold only the template's rows. We want both behaviours pinned down so that later changes to the sending code cannot quietly break them.

Today the parameterised send test builds the CasLp1 template inline when tur is 200. It starts Excel through CreateObject, names the first sheet PLUSHEET, and writes the nine column headers (PLUNo through MessageNo) into row 1. It then saves the file as bos.XLS in format 56 and quits Excel. The check for an XLS result reads the rows with Satirlar and uses Assert.Contains against the joined rows. That passes as long as any row matches. A duplicated item row, or a write that lands beside the header instead of after it, would still pass.

I want a second test where the template's sheet has a different name. Copying the inline block would duplicate about ten lines of Excel automation for the sake of one string. So I'll lift it into a shared helper that takes the folder and the sheet name. The existing test calls it with "PLUSHEET" and the new one calls it with "Sayfa1". I'm keeping the helper shaped exactly like the old block: same columns, same save format, same Quit. That way the existing case keeps producing the same file.

For the stricter XLS assertion I'll require exactly two rows from Satirlar, and require that the second row, joined with "|", equals icerik. This assumes Satirlar returns the header as row 0, which the old Contains check probably relied on as well. I should confirm that every XLS case in the data set really sends a single item. Otherwise the count of 2 is wrong for some rows of the theory.

The new test sets up a type-200 device with Cihaz(1, 200) and writes the wrong-sheet template. It then calls Gonder(True, False), which probably means a send without the extra options the main test passes. It checks two things. First, MesajKutusu.Metinler() holds exactly one message: "Hata (2000) : The Microsoft Jet database engine could not find the object 'PLUSHEET'." Second, CASPLU.XLS has a single row, the template header, so nothing is appended when the insert fails. Asserting the whole message array, rather than using Contains, also catches a second message box, for example one error per item or a follow-up failure. I still need to check that the Jet error text matches what the sending code actually formats, including the "Hata (2000) : " prefix.

One edge case is Satirlar on a sheet not named PLUSHEET. It presumably reads whichever sheet is present; if it reads by name, the Single check would fail for the wrong reason, so I should confirm how it reads. The new test also needs Excel and the Jet provider on the machine, the same requirement the existing type-200 case already has.